In the Supabase repository for email mass mailings, two read methods each carry their own copy of the same paging loop. One lists the recipients of a mailing and the other lists unsubscribes. Each copy fetches pages of Seite rows by offset, stops on an empty or short page, and collects the results. The two copies can drift apart, and any fix or comment about paging has to be made twice. The paging logic should live in one place and both reads should use it. Results, ordering and paging behaviour must stay exactly as they are.

LiesEmpfaengerAsync (the recipient list for an aussendungId) and LiesAbmeldungenAsync each run the same while-loop inside MitFirmaAsync. Each loop starts ab at 0, issues a filtered and ordered query with Range(ab, ab + Seite - 1) and awaits Get(ct). The loop breaks when Models.Count is 0. Otherwise it maps the models with Lies into a list, advances ab by the count, and breaks when the count is less than Seite. Only the recipient method has the comments about the inclusive range and the exact-multiple case, but both methods depend on that behaviour. The query is the only real difference: the recipients are ordered ascending by reihenfolge and then id, and the unsubscribes descending by ErstelltAm and then id.

The problem is duplication, not wrong behaviour. I want one private static generic helper, AlleSeitenAsync<TZeile>, that takes a Func<int, Task<ModeledResponse<TZeile>>>. The func builds and runs the query for a given offset, and the helper owns the loop. The helper returns the raw rows as List<TZeile>, and each caller maps them with Select(Lies).ToList(). The explanatory comments move into the helper so every caller has them.

There are two other ways to do this. The helper could take the mapping function as well and return mapped results directly. It could also take the unexecuted query builder and apply Range and Get itself. I don't take the second option because Range and Get(ct) written at the call site keep the query readable as one chain, and the builder's generic types for From<T>, Where and Order would make the signature awkward. The first option isn't needed, because mapping after the loop costs an extra pass over a list that is already in memory. That is negligible and keeps the helper focused on paging. The constraint where TZeile : BaseModel, new() matches what ModeledResponse needs from the model types.

The edge cases need to stay exactly as they are. An empty table returns an empty list after one request. A count that is an exact multiple of Seite needs one extra request that returns nothing. A short final page ends the loop without another request. ab advances by the actual returned count rather than by Seite. That does not help if the server caps pages below Seite, because a capped page is shorter than Seite and ends the loop, so the rows after it are never fetched. The helper also has to preserve the order of rows across pages, so AddRange must add them in the order received. The stable-ordering comment in the recipient query stays at the call site, because ordering is still the caller's job.

Nothing else in the file has to change. Both casts to IReadOnlyList stay, and MitFirmaAsync still wraps everything. ct is still passed to Get inside the lambdas. The helper itself takes no token, which is fine because cancellation still happens through Get. Other reads in this class that page by hand might also be able to use the helper, and I still need to check for those.

Tests should pin down the paging: 0 rows, fewer than Seite rows, exactly Seite rows, exactly 2×Seite rows, and something like 2.5×Seite rows. For each case, check the number of requests, the offsets requested, and that the combined result has no duplicates or gaps and keeps the order for both the recipient read and the unsubscribe read.